An image flipbook with random frame order hangs when its frames are all the same sprite, because the reshuffle never gets a different first frame. It also trips on an empty frames array when enabled. Such setups should simply show the frames as they are, without freezing or erroring.

Today OnEnable in ImageSwapAnimator calls ShuffleSprites whenever randomFrameOrder is set. ShuffleSprites first reads frames[frames.Length-1], so an empty or null array faults before any shuffling. It then loops while frames.Length > 1 and frames[0] equals the previous last sprite. That retry exists so a loop boundary doesn't show the same sprite twice. When every entry is the same sprite, that condition can never become false, so the do/while spins forever. I don't want to drop the retry or cap the number of attempts. The clean fix is to keep retrying only while some frame actually differs from preUpdateLast, which I check with System.Array.Exists. If none differs, any order is as good as another. I also guard the call in OnEnable on frames being non-null and non-empty, and I update the comment to cover identical frames.

SpriteSwapAnimator has the same retry loop and needs the same condition. Its Play skips to frame 1 when the first frame matches originalSprite, and it should only do that when there is more than one frame. A test should check several things: two identical frames spawn and show "B" without hanging, for both the sprite and the image animator. A single-frame SpriteSwapAnimator with setOriginalSpriteOnStop should still play when re-enabled. And no errors should be logged.